Several spots in the scope node model use throwaway temporaries with meaningless names like num, num2 and num3. They copy a value into a local only to pass it straight on, which makes the trigger-level and bandwidth logic harder to read and review. The code should read cleanly, with these redundant temporaries gone and the meaningful variable names used directly. Behaviour must not change: trigger level values, normalized trigger levels and the per-mode signal count feeding the rate calculation should all come out exactly as they do today.

Today, when newTrigLevel is computed, newMonAmpl1Value and trigLevelScaler are copied into num and num2. The nullable product is then built from those copies before param.ValueSetRequest gets newTrigLevel.Value. In the property getter, a switch over AcquisitionMode assigns an int called num, giving 4 for DualChannel, 1 by default, and 1 or 2 for SingleChannel depending on m_overSamplingFld. Only then is num copied into numSignals for the sample-rate formula. In the two normalized-trigger-level methods, the null branch builds a default double? in num3 and assigns that to normalizedTriggerLevel. None of these copies does any work. Nullable structs are values, so reading the originals directly gives the same results.

My plan is to inline them. The nullable product will refer to newMonAmpl1Value and trigLevelScaler directly. The switch will assign numSignals itself, declared before the switch. The null branches will assign default(double?) straight to normalizedTriggerLevel. I'm leaving the num and num2 locals in the normalized-trigger methods alone, because they feed both the HasValue check and the else branch. Renaming them would touch more lines for little gain. I'm also not rewriting the lifted multiplication with the ?. or * operators on nullables. That would be shorter, but keeping the explicit HasValue/GetValueOrDefault form keeps the change purely mechanical.

For edge cases, numSignals must still be definitely assigned on every switch path. The default case and both named cases all assign it, so that holds. Tests should check that newTrigLevel equals the product when both inputs have values, and that the returned rate scales with 4, 1 or 2 signals per mode, including the separate m_overSamplingFld null and Value == 1 cases. They should also check that a normalized trigger level stays null when either input is null.